Folder monitoring and folder recall have several faults. A recursive folder monitor registers only the first level of subfolders, so deeper folders never get a folder-monitor entry. If adding a folder fails partway, the user still sees the failed-file list and the save message as if it worked. "Disable and delete" and folder recall also pick up files from sibling folders whose names merely start the same (for example "project2" when "project" is chosen). A folder recall that fails after unpacking a backup leaves that backup uncompressed. Please make all of these behave correctly.

When the recursive option is on, the save handler inserts a folder-monitor row for the chosen path. It then calls Directory.GetDirectories(filePath) with no search option, and the comment there says outright that deeper levels are skipped. The file listing does go deep: the tests expect a file two levels down to appear checked in the list. So that file would be monitored while its folder has no folder-monitor row. I want GetDirectories with "*" and SearchOption.AllDirectories. That call throws UnauthorizedAccessException as soon as any folder in the tree is unreadable. In that case I fall back to the direct subfolders, which I believe matches what the file listing does when it hits the same problem. I still need to confirm that. The alternative is walking the tree myself and skipping unreadable branches. That is more code than this fix calls for, and it would make folders and files disagree about which levels are covered.

The catch around adding the folder logs the error and shows the "could not monitor" box. Then it falls through, so the failed-file list and the save message still appear. A bare return after the error box ends the handler there. I should check that nothing after that point needs to run on the failure path, such as restoring the cursor. I also dispose ts once the scheduled-task prompt is done, since nothing releases it now.

Both "disable and delete" and folder recall call GetDataByFilePath with the folder text plus "%". That pattern matches any stored path starting with those characters, so choosing "project" also catches "project2/c.txt". Using Path.Combine(folder, "%") puts a separator between the folder and the wildcard. Files in real subfolders still match, and siblings with a similar prefix no longer do. If the combo text already ends with a separator, Path.Combine does not add a second one, so that case is fine too. Both call sites need the change together, or disable and recall would disagree about which files belong to a folder.

In folder recall, bkupName lives inside the try. The code decides whether to repack by comparing the working name against the row's BkupName. The catch cannot see either value, so if Directory.CreateDirectory or File.Copy throws after decompressFile succeeded, the backup stays unpacked on disk. I move bkupName and a gzip flag above the try, set the flag when decompressFile returns true, and repack on that flag. In the catch I repack only when the flag is set and the unpacked file actually exists. The exception might come from decompressFile itself or after compression already ran, and compressing a missing file would just throw again inside the handler. The single-file recall has the same problem, and elsewhere it throws instead of showing a message. That code gets the matching treatment so the two paths behave alike.

Edge cases: a backup that was never gzipped never sets the flag, so the catch leaves it alone. A file with no backups still just continues. The failed-files list keeps collecting names exactly as before.

Tests should pin down each fix. A nested file at sub/deep should produce three folder-monitor rows, three monitored files and three backups. A file in a sibling folder named with the monitored folder's name plus a suffix should survive "disable and delete". For the repack, I can make the original directory impossible to create by putting a plain file where the "docs" folder should be. After both single and folder recall fail, the compressed backup name must still exist in the backup directory.